The connector/card reader settings dialog misbehaves in several ways. When the card reader test fails, the dialog closes anyway. If the terminal query against the connector fails, the user gets no readable error. If it is started again while an older query is still running, a stale result can overwrite the newer one. For a new connector with no saved profile, no terminals or slots are preselected. Once a slot combo has been disabled, it stays disabled even after more slots appear. A CT-API path in a sibling folder whose name merely starts like the application folder is wrongly rewritten with the application-directory shortcut. All of this should behave sensibly.

The dialog queries card terminals on a LongRunning task and applies the result in a continuation, with the `initialising` flag guarding the cascading SelectedIndexChanged handlers. Each query creates its own CancellationTokenSource, but nothing ever cancels it. If the user changes connector inputs twice quickly, both continuations run, and whichever finishes last fills `cboPrimaryTerminal`, even if it belongs to the older inputs. The continuation also reads `antecedent.Result` without looking at the task's state. A faulted query therefore throws an AggregateException inside the continuation instead of telling the user what went wrong.

I'll keep the most recent source in a field, `_terminalQueryCancellation`, and cancel the previous one whenever a new query starts. The continuation checks its own token first and returns if it has been superseded. I am not passing the token into the task delegate here. The point is only to discard stale results, and I don't know that the connector call can be interrupted cleanly. For the faulted case, I show `GetBaseException().Message` in a MessageBox worded like the existing "Fehler beim Testen des Kartenlesers" message. Then I carry on with a null list so the combos are still cleared and reset instead of keeping old entries. I still need to check that the code filling the combos after `Items.Clear()` copes with a null `tmpTerminalList`. If it iterates the list without a guard, it needs one.

After the terminals are loaded, an existing profile goes through `SetTerminals()`, but a brand-new connector (`_currentConnectorProfile == null`) gets nothing preselected. In that case I'll call `AutoSelectPrimaryAndSecondaryTerminals()` and then rebuild both slot combos. This still runs before `initialising` is reset to false, so the cascading handlers don't fire partway through. The slot setup methods turn `cboPrimarySlot` and `cboSecondarySlot` off when they hold one item or fewer, but never turn them back on. After one sparse terminal, the combo stays disabled for good. Each gets a matching else branch that enables it.

Two smaller fixes belong here too. In the card reader test, the catch block shows the error, but the button's DialogResult still closes the form. Setting `DialogResult = DialogResult.None` in the catch keeps the dialog open so the user can correct the settings. In the CT-API path normalisation, `StartsWith(tmpApplicationDir)` is a plain string prefix test. A path like a sibling folder that shares the application folder's name as a prefix would match, and the following code would cut off `rootLength` characters and add the |APPDIRECTORY| shortcut. Requiring the prefix to end at a backslash (trimming any trailing one first) limits the match to real subpaths. The comparison lowercases only `ctApiPfad`, so I should confirm that `tmpApplicationDir` is already lowercase. I should also check that `rootLength` still cuts at the right position whether or not the application dir ends with a separator.

Edge cases: the first query sees a null field. A cancelled continuation must not touch `initialising`, and returning before any combo work ensures that. Cancelling an already-finished source is harmless. The field is only written on the UI thread, and the continuation runs there too, as the surrounding comment implies.

Tests should cover these cases. Two overlapping queries where the older finishes last must leave the newer result in the combo. A faulting query must show the error and leave empty combos. A new connector must get auto-selected terminals and populated slots. A slot combo must be re-enabled after its item count rises above one. A failed card reader test must keep the dialog open. A CT-API path in a sibling folder with a shared prefix must stay unchanged, while a real subfolder still gets the shortcut.